The private fields holding the key and IV providers in our encryption helpers are named inconsistently. In the XML encryption helper the key field has no underscore while the IV field next to it does, and the Triple DES cipher uses yet another style. In its decrypt path, a local variable is named as if it held data to encrypt. This makes the code harder to read and review. All of these fields and locals should follow the project's underscore-prefixed camelCase convention and describe what they hold. Behaviour must not change.

Right now XmlEncryptionHelper stores its providers in keyFunction and _ivFunction. SetKey and SetIv assign them. EncryptXml and DecryptXml check both for null, throwing InvalidOperationException with "Key or iv is not set", and then invoke them to build the AES encryptor or decryptor. The mismatch is only cosmetic, but it looks like a mistake every time someone reads the null check. TripleDesCipher has the same pair under TheKey and TheIV, PascalCase names that read like properties.

I'll rename keyFunction to _keyFunction rather than strip the underscore from _ivFunction. Half of this file already uses the prefixed form, and that matches the usual convention for private fields. In TripleDesCipher I'll use the same _keyFunction and _ivFunction names, so both helpers read the same way. Its Decrypt method also stores the decoded Base64 input in a local called toEncryptArray, which is misleading, so I'll rename it to toDecryptArray. The rest of the cleanup touches other files, and I'll handle those separately.

These are private static fields with no public surface, so callers that go through SetKey and SetIv are unaffected. Any test or tool that reaches these fields by name through reflection would break quietly, though, so I still need to search the test project for the old names. I'm only renaming and leaving the logic alone. Tests should pin down that an encrypt-then-decrypt round trip still returns the original XML and text. They should also check that calling either operation before setting the key and IV still throws InvalidOperationException with the existing message.